When a component signs in silently through the automatic authentication path, registered listeners are never told, so components keep the plan limits stored in the saved file instead of the limits of the session that just signed in. Explicit sign-in through the button already refreshes them. Automatic authentication should notify listeners the same way, but only when it actually establishes a new sign-in.

Right now TryAuthenticate takes _signInLock and returns whatever TryAuthenticateLocked returns. That method first short-circuits on IsAuthenticated() and otherwise tries the stored token and other routes. Nothing on this path calls InvokeCallbacks, so registered OnAuthCallback handlers never learn that a new sign-in happened. I want TryAuthenticate to fire the callbacks after a fresh successful authentication. I will move the IsAuthenticated() check out of TryAuthenticateLocked and into TryAuthenticate. That way the already-signed-in case returns true without notifying anyone, so repeated calls do not make every component reload its state.

InvokeCallbacks has to run after the lock is released. A callback may well call back into sign-in code, and running it while holding _signInLock invites reentrancy trouble or a deadlock. Because the short-circuit leaves TryAuthenticateLocked, I still need to check whether any other caller depended on it returning early. While I'm here, I'll brace the single-statement lock bodies. A test should cover three cases: a fresh successful attempt fires registered callbacks exactly once, an already-authenticated call fires none, and a failed attempt returns false without firing any.